The designers have no way to ask a connection for its saved form, the connection written out as XML, or to run a script they wrote, such as the create or alter of one object, with their configuration. They need both on every connection. Running a script should report the server's messages and fail loudly when a statement fails, so saving objects from the designers works consistently across platforms.

The base connection class already exposes the connection string, a data reader for the server's own outline, and ExecuteCommand, which takes a VSCommand and the designer's config. It offers nothing that turns the connection into the form the designers keep, and nothing that runs a script string. For the XML, the subclass already builds DataConn, so I can serialize that object with an XmlSerializer over its runtime type. The result is a DATACONNECTION element. It is null while no DataConn exists yet, and I don't want to throw in that case. The method stays virtual so a platform can override it.

For the script, the simplest base behavior is to reject an empty script with an ArgumentException, wrap it in CreateCommand, and pass it to the existing ExecuteCommand with the config. The return value is an empty string, since this path collects no messages, and a failing statement throws. The partial-class script runner elsewhere splits statements and handles ScriptOptions. This overload is only the designer's one-object entry point, and it has to coexist with the single-argument ExecuteScript that calls it with a null config. Tests should pin down three things: the XML is null before DataConn exists, it round-trips through the serializer, and an empty script throws.